In AirEffectScript, the field holding the Renderer is named `Rmaterial`. The name suggests it holds a material, not a renderer, so readers misread what `StartMoving` touches. It should be renamed to say plainly what it stores. Behaviour must not change: the air effect's texture keeps scrolling exactly as it does now.

Right now `Start` caches `GetComponent<Renderer>()` in a private field called `Rmaterial`. It then uses `InvokeRepeating` to call `StartMoving` every 0.1 seconds after a 0.1 second delay. Each call reads `mainTextureOffset.y` from that renderer's material, adds `speed`, and writes the result back with x set to 0. The trouble is the name: the field holds a Renderer, yet every use in `StartMoving` reads `Rmaterial.material`, which looks like a material reaching into a material.

I'm renaming the field to `myRenderer` and leaving everything else alone, because the goal is readability, not new behaviour. It is private and has no explicit access modifier, so the uses inside this class should be the only references, though I'll still search the project to confirm. There isn't much here to test. The check is that the offset still moves by `speed` on the same schedule and that x stays at 0.